Discovered recorders (devices whose DeviceType is PritaRo) end up classed under a generic NVR product type when they are added. The manual-add dialog has the same mix-up in the opposite direction. Both paths should classify these recorders as PritaRo, so they are handled as that specific product everywhere.

Right now, when a discovered device is turned into an item, its DeviceType is checked against DeviceType.PritaRo. A match becomes ProductType.Nvr, and anything else becomes ProductType.Camera. The manual-add view model converts the other way: ProductType.PritaRo becomes DeviceType.Nvr. So the two paths describe the same recorder with different labels. Code that keys on ProductType.PritaRo probably never sees discovered recorders, and code that keys on DeviceType.PritaRo misses manually added ones.

The fix is to map PritaRo to PritaRo in both places and keep the camera and generic fallbacks unchanged. Nvr could in principle be kept as a broader bucket, but then the explicit PritaRo values would stay unused on these paths. I still need to check where ProductType.Nvr and DeviceType.Nvr are consumed, such as icons or filtering, in case something depends on them for recorders. The existing comment about recorders becoming Nvr will be wrong after this and needs updating. Tests should assert that a discovered PritaRo yields ProductType.PritaRo, that other types yield Camera, and that the manual path produces DeviceType.PritaRo.